This screen still imports the old Galmelio namespaces (GalmelioServices, GalmelioMais.Core) even though those libraries are now published under Inovar names. It needs to build against the renamed Inovar assemblies so the project compiles again alongside the other Pessoal screens that are being moved over.

This file, which prints the year's list of contracted teachers, pulls in GalmelioServices, GalmelioServices.Pessoal, GalmelioServices.DALDTOs, GalmelioServices.CrystalReportsExtensions, GalmelioMais.Core.Shared and GalmelioMais.Core.Web. The services and core libraries are being renamed to Inovar. Once they are, these Imports no longer resolve, and every unqualified reference in the file breaks with them: the service classes, the DTOs, the Crystal export extensions and the web base types. The other screens in the module are switching to InovarServices and InovarMais.Core in the same way, so I do the same here. I map each import one-to-one and leave the sub-namespace paths unchanged. I keep the Gizmox, Crystal and TaskBarEx imports as they are, and the import order too.

The rest of this file still needs a check for fully qualified Galmelio names, such as an inline GalmelioMais.Core.Shared.DownloadContentType or a renamed UserHelper member like TipoUtilizadorProgramaGalmelio. Other files in the module use both of these. Any I find get renamed the same way, because the Imports alone will not fix them. The real test is that the project builds and that printing the report still produces the PDF.